The robot calibration steps no longer compile against the updated robot communication service. Its location callbacks now also pass the tool transform along with the robot location. The step view models need to accept the new callback shape so calibration keeps working and the project builds.

Right now UpdateLocation takes only a GplLocation. It is the callback I hand to the robot service, and it forwards the location through BeginInvoke to UpdateLocationInternal because the call may arrive on a different thread. The service's callback signature now appears to be two-argument, an Action of GplLocation and Ralvenia.Common.Core.Util.GplTransform. A one-argument method no longer converts to that delegate. The fix is to take the tool transform as a second parameter and ignore it for now. Nothing in this step uses the tool, so I won't thread it into UpdateLocationInternal.

I'm writing GplTransform fully qualified rather than importing Ralvenia.Common.Core.Util. That keeps the usings minimal and probably avoids a name clash. I'm also adding the Ralvenia.Wpf.Common.Resources.Process import, likely for the shared types the other steps now pull from there. CheckCurrentLocation in the sibling step and the upward-calibration lambda need the same signature change. A test should confirm that the location still reaches UpdateLocationInternal unchanged, whatever tool value comes in.